Several director callbacks do not carry back values that a managed override sets. A C# override of getObjectSaveVersion can set the maintenance release version, and an override of either decomposeForSave overload can set exchangeXData. Today those values reach only a local copy in the wrapper, and the native caller never sees them. The same happens to the planarity that getPlane reports in some classes. These parameters are in/out in the native API, so saving and decomposition may go wrong. Overrides' choices for these values should reach native code and still see the incoming values.

The private director methods in this class take the in/out arguments by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain MaintReleaseVer. The two SwigDirectorMethoddecomposeForSave overloads receive exchangeXData as a plain bool. Each body already forwards the value with ref to the public OdDbObject override. That compiles because a parameter is a local variable. The override can therefore write to the value, but the write stops at the wrapper's copy. The public delegate types SwigDelegateAECDbDispRepCurtainWallUnitPlan50_50, _52 and _53 declare the same by-value shape. That is the shape the native side calls through.

The cause is that the managed callback signature does not match the in/out nature of the native parameters. Native code probably hands over a reference, and a by-value parameter has nowhere to write to. A fix only in the method body cannot return anything, because the parameter itself is the copy. The signature has to change in both places: on the delegate that native code invokes, and on the private method bound to it. I plan to make pMaintVer a ref MaintReleaseVer and exchangeXData a ref bool. The bodies can stay as they are because they already pass ref into the override. I prefer ref to out because the overrides must still see the incoming value, and for decomposeForSave that value is meaningful. I prefer it over passing a raw IntPtr and reading or writing through Marshal by hand, because ref keeps the bodies simple and lets the interop marshaller handle the pointer.

This change has to land together with the native-side callback declarations and the pinvoke glue that invokes these delegates. If only the managed half changes, native code passes a value where the delegate now expects a pointer. That would be worse than the current behaviour. The bool case needs a specific check. A ref bool parameter in a delegate marshals by default as a pointer to a four-byte Windows BOOL. I still have to confirm that the native director code expects that width and not a one-byte C++ bool. MaintReleaseVer is probably an enum and will cross as an int pointer, which should line up if the native enum has the same size.

The same pattern appears in other generated wrappers, and I want them to move together. AECDbVolumeLayoutTool and the AecBase classes have the same getObjectSaveVersion and decomposeForSave methods. Their getPlane takes planarity by value even though the body fills it through out. I need to check whether this class also has a getPlane director method and a matching delegate elsewhere, and change it the same way if so. Several of those classes carry comments saying the ref write stays local and never reaches native code. Once the signatures change, those comments become wrong and should be revised or removed.

The casts of ver and format from int to DwgVersion and OdDb_SaveType are unchanged. The getCPtr(...).Handle return path for the decomposed object is also unchanged. The non-ref overload getObjectSaveVersion__SWIG_1 and its delegate _51 have no in/out argument and stay as they are.

A test should subclass one of these classes and override getObjectSaveVersion to set a specific maintenance version. It should then drive a save through native code and assert that the native side observes that version. A second test should override decomposeForSave for both overloads. It should assert that the override first sees the incoming exchangeXData value and that a flipped value comes back to the caller. If a getPlane override exists here, a similar test should check that the reported planarity arrives.